When NetePay processes are terminated, the loop can kill a process and then query the list again before that process has actually exited. The same process may then be found again. The Process objects are also never released. Termination should deal with each process once, wait for it to be gone, and free the handles.

TerminateAllNetEPayProcess loops over Process.GetProcessesByName(EftConfig.NetePayProcessName). Each pass calls Kill on the first match and breaks, then queries again, and stops once the array is empty. Kill only starts termination. A process that is still shutting down can show up in the next query, so the loop may try to kill it again. Every pass also leaves behind a batch of Process objects that are never disposed. The fix is to call WaitForExit right after Kill, so the next query no longer lists that process, and to dispose every entry in the array before the next pass. A process that cannot be killed still makes Kill throw and ends the loop, as before.

The later method that walks the same process list and tries to show windows also leaks its Process objects. I'll dispose them after its loop, leaving its return value unchanged.

A test should check that the loop ends once no matching process remains.